In the access-code list of the device view, the status column is swapped. A registered entry shows an empty status, and a free entry that is not registered shows text. Users cannot tell at a glance which slots are in use. Registered entries should read "Registered", and free ones should stay blank.

The status text comes from CParameterInfo's edit-mode mapping. Right now EEditFlag.Registered returns an empty string and EEditFlag.NotRegistered returns myEditModeString(4). The comment above those cases says that no edit state should give an empty status, so the mapping is simply inverted. I will swap the two cases so NotRegistered returns "" and Registered returns myEditModeString(4). I am not adding special handling in the list view. Fixing the mapping once corrects every place that shows this status. I am assuming entry (4) of the edit-mode string table is the "Registered" text, and I should confirm that table.

In Plugin173Tests, the current assertion expects {"", "Update", ""} for the first three rows, which encodes the bug. I will extend the check to four rows so it covers both cases. The first and third rows are registered and should read "Registered". The second row should still read "Update" after the edit. The fourth row is free and should stay "". That pins down the registered text and also guards against a free slot picking up a label.